When a scene starts loading while a world message is scrolling across the main city, the marquee does not behave properly. It should stay hidden for the whole load and not move while hidden. Once the loading cover is gone it should come back with the same message it was showing and carry on scrolling from where it stopped. After that, the remaining messages should follow as usual. The test of the main-city marquee should also check this, so that a load in the middle of a message cannot quietly break the broadcast queue.

The marquee test already has the first world message appear in `WorldNoticeView` and move left by more than 100 units. It then waits for the second message and for the view to hide when the queue is empty. Nothing covers a scene load in the middle of a message. The loading screen probably sits over the UI, and whether the notice view hides, keeps moving, or resets its queue while `Boot.I`'s `Canvas/BgRoot` cover is up still needs a look in the view and loading code. I plan to drive this from the test first and then fix whatever the view does wrong.

The test will dispatch `E_Cmd.loadScene` with `E_GameMode.MainCity` through `EventManager`, which needs the `FrameWork.Core` using. Reloading the same mode is the simplest load I can trigger without leaving the city. Once the BgRoot cover is active, the test asserts the view is inactive and records the x position. After the cover goes away, it waits for the view to return and asserts the text is still "恭喜玩家A砸出金蛋". It then waits until x drops below the recorded value, which proves scrolling resumed instead of freezing. The existing checks for the second message and the final hide stay as they are, so the queue must survive the load. I am renaming the test to say it also waits while a scene loads.